The interop view model base that wraps the lathe B-axis manager is named IGcHandlePayloadBrj, and nothing about that name says what the class is. Its name starts with "I" as if it were an interface, yet derived dialog view models inherit from it. It should have a clear, descriptive name so readers understand the hierarchy.

Right now the class IGcHandlePayloadBrj in ManagedUI.Interop is a partial class. It implements IViewModelBase and IDisposable, and it is built from a global::IToolpathLatheBAxisManager pointer. The constructor wraps that pointer in a NativeBAxisManagerHandle and keeps the observable proxy. So it is a view model base over the B-axis manager, but its name, which is unclear, hides that. The leading "I" also makes it look like an interface, even though DialogViewModelBase2 derives from it. I am renaming it BAxisManagerNativeViewModelBase. That matches the pattern of siblings like NativeViewModelBase2 and names what it wraps. A wrapper or an alias would only keep the misleading name around.

The rename has to reach both the class declaration and the constructor. Because the class is partial, every other part must use the same new name, or the type splits in two. I also need to update DialogViewModelBase2's base type. Other references, such as the IsInvalidPropertyName users, and any XAML or reflection lookups by name, still need a search. Behavior does not change, so a build plus the existing dialog tests should be enough to check it.